Budget detail lines are not tied to a budget type. Budgets of different types that share a start date get mixed when allocated amounts are summed, when totals are recalculated and when lines are deleted. Each detail line should carry its budget type, so that every type's figures stay separate.

The DAL builds its SQLiteParameter arrays from budgetReg for two statements. One is the detail insert, which has @UserAcc, @StartDate, @EndDate, @BudgetClass, @ClassAmt, @BudgetPro and the others. The other array starts at @StartDate and @EndDate and is probably the one used for an update or query. Neither array supplies @BudgetType. The SQL in the statements helper now names BudgetType in InsertToMain, QueryMaxAmt, QueryMonth, QueryFiltAmt and UpdateTotalBudgetRegAmt. Without a value for @BudgetType, the type is never stored on budget_reg_dtl and cannot be filtered on.

I am adding @BudgetType from budgetReg.BudgetType to both arrays, next to the date parameters. I am not creating separate parameter sets per statement. Where an array holds a parameter that its statement does not use, SQLite probably ignores it, but I still need to check that for each statement these arrays feed. I also need to confirm that BudgetType is set on budgetReg at every call site, and that budget_reg_dtl has the column. A test should insert two types on the same start date and check that the allocated sums and the recalculated TotalAmt stay separate for each type.